The TP-1D code in the partial class DGK refers to names for the money format, the slip table, its province column, the Quebec code and a set of line and member names. The class never declares them, so it does not build. These names should resolve here, with the shared ones matching what LEN and ZQK.MLD use.

DGK derives from TGK and holds methods such as CXD that fill the TP-1D dependant data. The rest of this part probably reads amounts with a money format, looks up a slip table by province, tests for Quebec and keys rows by names like the line and credit fields. None of these are declared in the class. Putting NON.W calls inline at every use would scatter the same lookups and risk picking a different index in one place. Reaching into LEN may not work if its fields are private. So I declare them once at the top of the class, reusing the indexes that LEN and ZQK.MLD use for the same roles. The Quebec code is NON.W(1097), the same value ZQK compares TQ against. The money format, the slip table and the province column also come from NON.W.

NON.W is a call, so those values have to be static readonly. The purely internal names such as _ligne, the _lNN line keys, _pr, _ns and the _ga entries other than _ga1 can be const strings equal to their own names. DGK is partial, so I still need to check that no other part declares a member with one of these names. I also need to check that this file keeps its NON alias, since another file drops its alias. A test should confirm that the class compiles. It should also check that each shared value equals its counterpart in LEN and ZQK.MLD, which pins down the Quebec code and the slip table lookups.